When a run ends and the player chooses which unlocked skills to carry over, the kept skills are renumbered in one running sequence. Passive and active skills sit in separate rows, so the active skill gets an index partway down the list instead of 0, and the saved card skills come back with the wrong slot positions. After the choice, each row should number its kept skills from 0. Anything listening for skill changes should also hear about the new list. The same applies to pet changes once the pet inheritance choice is confirmed, so saved data stays consistent.

Today the onExit handler of inheritSkillPanel walks skillCardController.skillList. It removes any skill not in the returned list, using i-- so the next item is not skipped. Each kept skill gets s.index from a single counter. Passives and actives share that counter. With two passives and one active kept, the active ends up at index 2 instead of 0 in its own row. The fix is to keep two counters and pick one by whether the skill is an IActiveSkill. That matches how the rows are laid out and needs no second pass or sort. Skill order within a row stays as in the list.

The handler edits the list in place and fires no skill update, so nothing that saves or displays it learns of the change. I'll invoke skillCardController.onUpdate with its Code after the loop. The pet panel's exit likewise resets pets but never fires anything. I'll invoke pm.onPetPositionChange with petList.ToArray() before moving on to prewar. A test should keep two passives and one active, then check the saved ids and indices (0, 1 for the passives and 0 for the active). It should also check that no error is raised and that the saved pets are back at level 1.